When the debts-to-pay screen (the multiple-payment details screen) is closed with the system back key, it keeps listening for finished payments. If a payment then completes, the closed screen still reacts and asks its navigator to go back, which triggers an unexpected navigation. A destroyed screen should stop responding to payment-completed notifications.

PayMultipleDetailsPresenter subscribes to PayCompletedMessage through the messenger and keeps the token in payCompletedToken. When the message arrives, it calls GoBack on its navigator. Its OnDestroy only calls base.OnDestroy, so the subscription outlives the screen. When the user leaves with the system back key, nothing removes the handler. A later PayCompletedMessage from any payment flow therefore reaches a dead presenter, which navigates back again. The fix is to call messenger.Unsubscribe<PayCompletedMessage>(payCompletedToken) in OnDestroy before base.OnDestroy. I am not clearing the subscription inside the handler, because then the back-key path would still leak it. Unsubscribing in OnDestroy covers every way the screen can close. Other presenters that subscribe in the same way probably need a look for the same leak.

The test in PayTests opens the screen through Screens.Open and runs OnCreate and then OnDestroy, which matches the back-key path. It then publishes a PayCompletedMessage with a null payload on the IMessenger taken from Locator.Current and asserts that nav.Called("GoBack") is false. A null payload is fine here because no handler should run at all.